When a farmer signs in and their district has a nowcast but no warning, as with Dharwad in Karnataka, the notifications popup never opens, so the nowcast goes unseen. Farmers need it to open whenever either nowcasts or warnings exist.

The notifications code stores each API response in the shared field NotificationsDetailsApi. It fetches nowcasts first, then the warnings call overwrites that field. The popup check reads both ObjDistrictwiseNowcastList and ObjDistrictWarningsList from that last response. So in a district with only nowcasts, the nowcast list it checks comes from the warnings response, and the popup is skipped. The existing comment even says the check sees the warnings response. I plan to copy the nowcast response into a local variable before the warnings block and take the nowcast list from that copy. This is smaller than adding a second shared field or reordering the two calls, and nothing else depends on the field. The null-list behaviour, where the catch logs the exception, stays as it is.

On sign-in, login calls UserinfoApiServices.DeleteALLTables(). That probably clears the last-refresh rows, which the notifications code indexes with ObjLastRefresh[0]. So login should recreate them right after, with GetCreateLastRefresh(). I still need to check that helper.

The test registers a farmer on 9876520031 with codes 28, 281 and 2811 and signs in. It then waits for MasterPage and for a NotificationsPopup on the modal stack, and checks that the dashboard still builds.